The customer photo variable in the client sync code is spelled `fotoo`. It is read from the `cli_foto` column, passed through the per-client insert builder and turned into the image string for the SQL text. The name looks like a typo and is hard to search for. I'd like it called `foto` everywhere it appears, with no change in behaviour, and the same naming used in the sibling client-sync code.

At present the loop over client rows reads the photo bytes with `ClassAb.ColumnToByteArray(dr, "cli_foto")` into a local named `fotoo`. It passes that local as an argument to the single-client insert builder. That builder's parameter is also named `fotoo`, and it hands the value to `ClassAb.ByteArrayToStringImage` to produce `DatoFoto` for the formatted command. The doubled "o" is unclear. It sits next to other odd names such as `statuss`, but I'm only fixing the photo one. The column is `cli_foto`, so `foto` is the obvious name.

This is a pure rename. The local, the argument at the call site, the method parameter and its use in `ByteArrayToStringImage` all need to change together or the code won't compile. The sibling code in the PelbeLix namespace has the same `fotoo` local, call argument and `InsertClienteLocSingle` parameter, so I'll rename it the same way for consistency. Callers pass the photo positionally as far as I can tell. Any caller that used a named argument `fotoo:` would break, so that still needs a search. No test should see a difference. The generated SQL for a client with and without a photo should be byte-for-byte identical before and after.